When the bundler manifest file changes, the file watcher can fire the change callback more than once, sometimes at the same moment on different threads. Each callback then reloads the manifest in parallel, so concurrent reads and re-registrations can collide. Overlapping reload notifications should collapse into a single reload at a time, while the manifest still ends up current.

Right now OnManifestChanged logs a debug message and calls InitializeManifest on every change notification. The comment already admits that the watcher can fire twice. Because those callbacks can arrive on different threads, two InitializeManifest calls can run at once. Both read the file, both replace m_chunks, and both presumably swap m_changeToken and m_changeTokenDispose, which are plain fields with no synchronization. I still need to read InitializeManifest to confirm exactly what it resets.

I'm adding a private m_reloadLock object and guarding the body with Monitor.TryEnter instead of lock. A plain lock would queue the duplicate callback, and it would just reload again for no gain. A reload already in progress reads the file fresh, so skipping the second call loses nothing. One edge remains: a write that lands after the running reload has read the file but before it exits may be missed. If InitializeManifest registers a fresh change token, that should probably trigger another callback; I need to check this. Monitor.Exit sits in a finally block so the lock is released even if the reload throws. A test should fire overlapping change callbacks and assert that only one reload runs at a time.